Reads through the SNMP device controller give wrong results whenever an agent answers in ways other than a plain value or a timeout. A missing instance (noSuchObject, noSuchInstance, endOfMibView) is stored as if it were data instead of being reported as not found. A table walk breaks early when the agent or the caller writes OIDs with a leading dot. Failed operations that are not timeouts pass as successes. OID and IP-address values come back as numbers or raw bytes. Now that every property goes through SNMP, these reads need to be correct.

Today the controller uses `msg.Oid` exactly as given. `Check` only rejects a null result or an `OpStatus` of `TIMEOUT`, so any other failed status goes on as if it worked. The single-index path stores `data.ToValue(0)` whenever `Check` passes and there is at least one varbind. The walk compares `data.GetOid(0)` against `oid + "."` as raw strings. `ToObject` returns `Octet` when it is non-null and otherwise casts `Num` to int. The effects follow directly. An SNMPv2 exception varbind is a varbind like any other, so it gets stored as a value and the walk carries on past the end of the view. An OID like ".1.3.6…" on either side makes `StartsWith` fail, which ends the walk. An OID value, and probably an IP address too, never turns into a readable string. An empty octet string falls through to the `Num` cast.

My fix has four parts. I strip leading dots from both the request OID and each OID the walk returns, so the prefix test and the `got == next` loop guard compare like with like. I make `Check` demand `Success` rather than only excluding `TIMEOUT`. It still records `OP_TIMEOUT`, so every failed status now ends up under that one code. I add a small predicate that rejects a null value and the three exception types. The single get and the walk both use it. In the single get, an exception sets `SNMP_NO_SUCH_NAME`, but only when `errObj` is still null, so the error that `Check` already set is not overwritten. `ToObject` then switches on the ASN type instead of on whether `Octet` happens to be present. Octet strings become bytes, with an empty array when there are none. OID and IpAddress become `ToString()`. Everything else stays `(int)value.Num`. With the null check moved into the predicate, `ToObject` can assume a value.

I decided against filtering exceptions inside `ToObject`, for example by returning null there. That would still add an entry to `cxData` and would give the caller no error.

Tests should cover these cases. A get answered with noSuchInstance yields an empty `cxData` and `SNMP_NO_SUCH_NAME`. A non-success status yields `OP_TIMEOUT`. A walk over dotted OIDs returns every row and stops cleanly at endOfMibView. Octet-string, empty-octet, OID, IpAddress and integer values each convert to the expected type.